When the user dialog deletes a device user, the buffer handed to the device comes straight from an unmanaged allocation. Any bytes that marshalling does not write, such as alignment padding, hold whatever memory was there before. The request should carry fully defined contents every time.

Today the delete handler takes the selected NET_SDK_USER_INFO from m_userlist, allocates Marshal.SizeOf of that struct with Marshal.AllocHGlobal, copies the struct in with StructureToPtr, calls NET_SDK_SetDevConfig with NET_SDK_CONF_STU_DEL_USER, and frees the buffer. AllocHGlobal does not clear memory. StructureToPtr writes the declared fields, but the struct has a one-byte shareable char followed by an int, so there are probably padding bytes it never touches. Those bytes then go to the device as leftover memory.

I am switching the allocation to a NetSDK.AllocHGlobal helper, which should return a zeroed buffer. Routing every buffer through one helper keeps this in step with the modify-user path, which gets the same swap. I could instead move this call to NetSDK.SetConfig, which DecGroup and Password use, but I am keeping the explicit allocate, copy and free steps here and changing only the allocation. FreeHGlobal still releases the buffer. A test should check that the bytes passed for a deleted user are the same on every run, with padding zeroed.